Importing a project always copies its whole folder into the data folder, even when the project is not in the history yet. The user really only wants to open it where it sits, under the new name. A copy should only be made when the imported project is already listed, so the two entries do not clash. In that case the copy should also get an identity of its own.

Today `Load` copies the folder into the data folder via `CopyIntoDataFolder` whenever `importName` is non-null. It reports progress 60 instead of 10 after the copy, reads the project, sets `DisplayName`, and only afterwards assigns a new Guid if one with the same Guid is already in `History.Projects`. So the "is it already listed" check exists, but it runs too late to decide whether to copy at all. I move that decision up front by reading the Guid from the source folder with `ReadProjectGuid`, before anything is copied, and deriving a single `clone` flag. That flag then drives the copy, the progress value and the new Guid. The rename still applies to every import. Comparing after `ReadProject` would be simpler, but it would mean reading the project twice or copying first.

The interface doc for `ImportProjectInBackground` and the method summary need rewording to match. The test should pin down both paths. Importing an already listed project produces a copy with a different Guid. After the history is cleared, importing the same folder keeps the Guid and the location, and saves the new name both on disk and in the history entry. Saving the name in place probably relies on the existing save-on-load path, which is worth checking.